In the collision-detection service, the local variable holding `Forms.Context` is named `mainActivity`, even though it stands for whatever activity context Forms currently holds. Rename it so the name says what it holds, with no change in behavior.

When a possible collision is detected, the service builds an Intent for `DialogMessageActivity` with the "mensagem" extra. It casts `Forms.Context` to `MainActivity` and stores it in `mainActivity`. The intent flags then depend on that object: `NewTask` if it `IsDestroyed`, otherwise `NewTask | ClearTop` when the SDK is O or later. Calling it `mainActivity` implies a dedicated handle to the main activity rather than "whatever context Forms holds right now". So I am renaming it `currentActivity`.

This is a pure rename inside one block. The cast, the `IsDestroyed` check and the flag branches stay the same, and so does the comment about `NewTask` and `ClearTop`. I will keep the cast as it is and not touch the deprecated `Forms.Context` usage, since changing either would alter behavior. The variable is local, so nothing else has to change. No new test is needed beyond checking that the file still compiles.